The Android bridge code has a misspelled public method, ShowWevView, which callers have to type wrong. Before strings go to Java calls, it also makes copies that serve no purpose, and one of them is never used. Callers should be able to use ShowWebView, and the copies should go.

AndroidBinder exposes ShowWevView, which is a typo for ShowWebView. Since it is public and static, I also need to rename every call site across the project, and I still have to check where those are. The Twitter login method copies tweetText with string.Copy and passes the copy to m_activity.Call. The tweet-dialog method makes the same copy, throws it away, and passes tweetText directly. AndroidDialog does the same thing with title and message. .NET strings are immutable, so the copies change nothing for the JNI call. The marshalling converts the managed string no matter which instance it is given.

I will pass the original arguments straight through rather than keep the copies in the name of caution. A null argument used to throw in string.Copy. Now it reaches the Java call as it is, so that behaviour changes and I should keep it in mind. The non-Android branches still return false. I will also fix the dataPaht parameter name in the Twitter delegate. A test should check that the Java methods get the same text they did before.